The native codec handle that AviCompressor holds is typed with an unclear two-letter name, `am`. This makes the wrapper hard to read and maintain. The handle type should carry a descriptive name that says it is a smart pointer to a native codec. Behaviour must stay exactly the same.

AviCompressor keeps its native codec in `m_ppObjRef`, typed as a pointer to `am`. The same type appears as a local in `cleanupNative`, `ShowPropertyPage` and a property getter. The internal constructor takes an `am*`, and the array returned by `Native.enumCodecs()` is an `am*[]`. All of these only null-check the pointer or pass it on, so the name does not change any logic. It just hides what the object is: a smart pointer that owns a codec and is released on Dispose. I am renaming the type to `CodecSmartPtr` everywhere instead of adding an alias or wrapper struct. A second name for the same type would leave readers guessing, and the pointer layout has to stay identical for the native calls.

The type declaration itself and `Native.enumCodecs`' return type have to change along with this, plus any other file that refers to `am`. I still need to search the project for those. No test can pin down a rename beyond the project compiling. Existing behaviour checks still apply: an uncompressed entry with a null pointer should return false from the getter, and `ShowPropertyPage` should throw OptionNotAvailable.